The logic that takes everything waiting in the porter queue is written out twice in this engine class: once in the worker loop and once in the shutdown path that flushes pending items. Both copies must lock the queue, copy it and clear it in the same way. I want a single shared implementation so the two can't drift apart, with behaviour left exactly as it is today.

Today `Loop` checks `_porterQueue.Count > 0`, then locks `_porterQueue`, copies its contents into a new `object[]` and clears it, all under the lock, and then hands the array to `_container.BusinessHandle.InternalWrite`. The teardown path does the same after `_cts.Cancel()` and the `_autoResetEvent.WaitOne(5000)`, then writes only if the array is non-empty. The two blocks are identical apart from the variable name. If one changes, say to a different lock or to skip the clear, the other quietly keeps the old behaviour. I'll pull the body out into a private `TakePorterQueue` method that returns the array.

This is a pure refactor. The unlocked `Count` check in `Loop` stays where it is, and so does the `Length > 0` guard on shutdown. That means an empty array can still come back from inside the lock, and both callers behave as before. Copy and clear stay under one lock, so an item added in between can't be lost. A small test should pin this down: queue a few items, call the drain, check the returned array holds them in order and the queue is empty; draining an empty queue returns a zero-length array.